The employee calculation detail state has no usable constructor. Its frame, controller and data source never get wired up, and there is no employee root or string list for the error mail. The calculation detail view must be buildable like the list states, with a default error-mail subject of "Abrechnungsfehler".

Today EECalculationDetailState derives from VDetailState<EmployeeAfterCalculate, EmptyData>, but nothing sets mFrame, mController, mDataSource, mRoot or mStringList. The sibling list states are getting constructors that take their frame plus the controller and data source, and the controller is getting one that takes its form. This state needs the same. It takes TVEECalculationDetailFrame, EECalculationController and the data source, and passes the controller to the base. It creates a fresh PersonnelBosEEWrapper.Employee as the root.

The string list is read only at entry 5, the error-mail subject. So I fill five empty placeholders and then add "Abrechnungsfehler", which lands at index 5. If that count is off by one, the reader gets an empty string or goes past the end. A test should check that there are six entries and that entry 5 holds the subject. The FrameworkWrapper using is dropped here as in the other files, so the build still needs a look to confirm nothing here depends on it. The Employee type is fully qualified in case the name clashes with another namespace.